The host is only tested when started from the console. The README also starts it as a service under mono-service, and that path is untested and may not host the client correctly. It should behave the same way: start the tasks, run until SIGTERM, and log its errors.

Today the start test always launches "mono LANNERIX.Client.Sync.Host.exe console" through AppFolder.Start. That prefixes the exe and only lets me pass extra arguments, so there is no way to run it under mono-service. I want the same test to run both ways. I'll add an AppFolder.StartCommand that takes the command and the full argument string, and rewrite Start to call it. The test becomes a Theory with one case for console and one for "--no-daemon -l:service.lock". Using --no-daemon keeps the process in the foreground, so HasExited, SIGTERM and the log assertions still apply.

Under the service host, the client AppDomain probably gets the wrong base directory and config file, because the base directory follows the service runner. So I'll set ApplicationBase and ConfigurationFile from the current domain when creating it. The test should pin down that each mode logs the start message, stays alive, and stops on SIGTERM.